Two problems in this screen. Pressing Delete in the section list can remove the last remaining section, leaving the screen with none, which should not be possible. Also, toggling the cylindrical-enclosure checkbox shows or hides the composite-wall and sheet-pile tabs the same way in every program. When the application is not KRea, the composite-wall tab should stay hidden and the sheet-pile tab should stay visible whatever the checkbox says.

The key handler deletes the focused row whenever section is not null, the key is Delete and ctlEcranList is not editing. It never looks at how many sections _CurrentDonneesEcran holds, so the user can empty the list. I add a check that Sections.Count is greater than 1 to the same condition, so Delete does nothing on the last section. I don't add a message for now. A test should show that deleting works with two sections and is ignored with one.

In chkEnceinteCylindrique_CheckedChanged, both tabs are set to the inverse of the checkbox. That fits KRea, where a cylindrical enclosure leaves only the continuous-wall wizard. It is wrong for the other programs. There the composite-wall tab probably does not apply at all, and the sheet-pile tab should not react to the checkbox. I compute isKrea from Program.ProgramName compared with Configuration.EnumProgram.KRea. The composite tab is shown only when isKrea and the checkbox is unchecked. The sheet-pile tab is shown when not isKrea or the checkbox is unchecked. The call to kReaParoiContinuePanel.UpdateFromEnceinteCylindrique stays as it is. Other places that set these tabs' PageVisible, such as the initial load, still need a look so they agree with this rule. Tests should cover both programs with the checkbox on and off.